Pressing E at the workshop table, and at the other interactables such as beds, ammo refills, keys, switches and doors, sometimes does nothing and sometimes fires twice. This depends on frame rate. One tap of E should trigger each interaction exactly once, reliably.

Right now OnTriggerStay in PauseScript checks Input.GetKeyDown(KeyCode.E) directly. OnTriggerStay runs on the physics step, but GetKeyDown is true only during the one rendered frame in which the key went down. When the frame rate is high, a frame can pass with no physics step at all, and the press is lost. When the frame rate is low, several physics steps can run inside one frame, so they all see the same press. That explains both the missed and the doubled interactions.

My fix is to record the press in Update into a latched pressE that stays true until a physics step consumes it. FixedUpdate then copies it into stepE and clears it, and OnTriggerStay reads stepE. This assumes FixedUpdate runs before the trigger callbacks of the same step, which should still be confirmed. Checking GetKeyDown only in Update would not help, because the trigger state lives in the physics loop. Pausing sets Time.timeScale to 0, which probably stops physics steps, so I clear the latch whenever timeScale is not positive. That way a press made while paused does not fire on resume. Every script with the same E-in-OnTriggerStay pattern needs the same treatment. A test should check that one press triggers Workshop exactly once, at both very high and very low frame rates.